Many generated Ebx types compute GetHashCode by repeating the same FNV-style offset basis and prime as raw literals. Some write the basis as a cast of 2166136261 and others as -2128831035. The type with the cover fields (LeftBlocked through OpenDirectionalCovers) repeats the prime once per field. This makes it hard to tell that every type uses the same scheme, and easy to mistype one value. I want all of these types to take the basis and prime from one shared definition. Every type must return exactly the hash values it returns today.

In this type, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds each cover-related field in declaration order, multiplying by 16777619 and XORing in that field's hash. The same two numbers appear across many other Ebx types, but written inconsistently. Some cast 2166136261, others write -2128831035 directly. Some cast the prime to Int32 and some do not. Each of these is the same FNV offset basis and prime, but a reader has to check that for themselves.

I plan to put both values in a single shared place, FNV1Hash.Init and FNV1Hash.Prime, and point every call site at them. Both must be Int32 so the arithmetic stays in int. Init must hold the wrapped value -2128831035, which is what (int)2166136261 produces under unchecked. That way every existing hash stays bit-for-bit the same.

Making them constants matters at sites like unchecked(Init * Prime), where the product is probably folded at compile time. There the unchecked keyword must stay, or the overflow becomes a compile error. In this file the multiplications already sit inside an unchecked block, so only the literals change. The field order and the comment saying that order affects the hash stay as they are.

Elsewhere, some sites keep a redundant (Int32) cast around the new names. That is harmless and I will leave it alone rather than widen the edit. Sites that multiply outside an unchecked block rely on the project's overflow setting, which I should look at rather than assume. The remaining generated types that still use the literals need the same treatment.

A test should pin the exact hash for a few fixed field values on this type and on a couple of the others, recorded before the edit. It should also confirm that equal instances still produce equal hashes.